When an administrator hides the Role field from the registration form and then opens the register-user page from an internal or operator group's page, the page crashes instead of opening. The form should open normally with no role field, and the group preset should still apply. Hiding the role is a supported setting, so it must not break registration.

Right now RegisterUser applies the internalgroup and operatorgroup parameters after the approval data. Each one sets its group list and then takes model.Fields.FirstOrDefault for the Role field type and writes SelectedItem, with SmartUser for an internal group and Operator for an operator group. When the settings hide the Role field, FirstOrDefault returns null and that write throws. The model's own setup has the same problem, because it assigns Items and SelectedItem on a possibly null roleField, so that also needs a null guard. Otherwise the page fails before it ever reaches the controller's group handling.

In the controller I'll check that a Role field exists before setting it and leave the group assignment outside the check, so InternalGroupIds and OperatorGroupIds still get filled. With no role field there is simply no role to preset. The rule that operatorgroup wins the role when both are given stays the same when the field exists. The test should hide the Role field and open RegisterUser with an internal group set. It should confirm that a view comes back and that its fields contain no Role entry. It should also restore the setting afterwards.